Several helpers in the UI project still carry one-use local variables that only hold a value until the next line returns, assigns or logs it. Examples are the zip-name builder, the SHA1 helper, the "get encrypt" command text, the elapsed-time calculation and the exception message in GetEncryptResponse. These temporaries add noise and make the methods harder to scan. I want them folded into direct expressions so the code reads more plainly. Observable behaviour, log text, file names and return values must all stay exactly as they are.

In this file, several methods compute a value into a local and then immediately return or pass it. The zip path is built with string.Format into zipFileFullPath and then returned. HashWithKeySHA1 stores sha1.ComputeHash(temp) in toReturn before returning it. The command for GetEncryptResponse is assembled through a StringBuilder with a single AppendFormat and then converted with ToString. The elapsed time goes through a local `end`. The catch block copies e.Message into `msg` before logging. None of these locals is read again, so they are pure clutter. The sibling files have the same pattern (ListViewItem, label text, AppDomain, message strings) and get the same treatment.

I'll inline each one. For the command, string.Format with the same format string and arguments gives the same text as a one-shot AppendFormat on an empty StringBuilder, including the trailing space. That matters, because the comment says command plus challenge must fit a fixed 100-byte request buffer. For elapsed time, DateTime.Now.Subtract(start) reads the clock at the same point as before. The log call still does its own separate DateTime.Now for the timestamp, exactly as it already does. Evaluation order in the other spots is unchanged, since each inlined expression was evaluated just before its single use.

There are no new edge cases. The zip name still collides for two calls in the same second, as the existing comment notes, and I'm not touching that. Response handling after an exception also stays as it is. A test should pin down that the encrypt command string is byte-for-byte unchanged, including its trailing space. It should also check that the zip name for a known IP, component and time matches the documented form, and that HashWithKeySHA1 returns the same digest for fixed inputs.